The storage-location provider no longer builds against the current Foundation and SBO data libraries. The query type that SboCommands.GetASRSForBin returns has changed. The errors collection no longer merges other errors through an instance method. The status members used for "different item or batch" results have been renamed. Validate is also ambiguous. The provider should compile again and behave as it did before: storage-system usage checks, merged validation errors from the general record, and warn-or-block status when a different item or lot is stored.

The provider currently assigns the result of SboCommands.GetASRSForBin to a TordeniaDbQuery and passes it to SboRecordsetHelper.RunQuery. The method now hands back a DbQueryBuilder, so the declaration has to change to that type. The recordset loop itself stays as it is. In IsBOValid, the general record's errors are merged through errors.MergeErrors. That call now has to go through the static FensanixErrorHelper.MergeErrors(errors, …). The intent stays the same: a single validation call reports both sets of errors.

The can-item-be-stored check chooses a status from WarnOnAddingDifferentItemOrLot. It uses WarningSuggested for the Warn setting and NotAllowedToStore otherwise. The enum members now appear to be WarnDifferentItemOrBatch and BlockDifferentItemOrBatch, so I map them one-to-one: warn goes to warn and block goes to block. The method still returns true in both cases, and callers still read Status. I have to be careful not to swap the two. Validate now probably resolves to more than one type, so I alias it to Fensanix.Foundation.Data.Sbo.Validate. I choose an alias over fully qualifying each call because the alias keeps the existing call sites unchanged. The neighbouring providers are being adjusted to the same library shift in a similar way, for example through fully qualified SboObjectType and DbServerType. Any other callers of GetASRSForBin or MergeErrors in this project probably need a look too.

A test should cover three things. The warn setting must give WarnDifferentItemOrBatch and the block setting must give BlockDifferentItemOrBatch, each with a true return. IsBOValid must still include the general record's errors. The storage-system usage check must still produce one error per parent bin returned by the query.